The controller scripts spread trivial members (the lazy singleton `instance` getter, `cameraNearLimit`, the one-statement `Update`) over many lines of braces. This makes the small classes harder to scan. They should be written compactly and consistently across controllers, with behaviour unchanged.

In CameraController, `instance` lazily finds the object with `FindObjectOfType` and caches it in `_instance`. `cameraNearLimit` returns `transform.position.z`. `Update` moves the camera to the car's position plus `offsets` indexed by `DataController.instance.cameraMode`. Each of these is a single statement or a single guarded assignment, yet each takes three to eight lines. The same singleton pattern repeats in the car, data, menu sound, garage and mode-select controllers, so I'm collapsing each body onto one line in all of them rather than touching only this file. I'm not pulling the singleton into a shared base class, because that would change the class hierarchy for a purely layout concern.

Nothing semantic should move. The null check, the cast of `cameraMode` to an index, and the z-based near limit stay exactly as they are. A test should still pin that pressing C switches the camera mode and that `cameraNearLimit` follows the car's z plus the mode's offset after a frame.